The stage select screen still starts its music and plays its sound effects with bare numbers like 8, 71, 72 and 105. A reader can't tell which track or sound each one is without looking it up in the sound tables. The title, name entry and two-player result screens are being moved to the named sound identifiers, and this screen should match. Behaviour must not change: the same tracks and effects should play at the same moments.

Right now the select screen calls SndBgmPlay(8) once the fade finishes and before it switches to GMSELECT_MAIN. It calls SndSePlay(71) when a stage is confirmed with cond 0, SndSePlay(72) on the cancel path that sets cond 1 and fades out, and SndSePlay(105) when the cursor moves and key_wait is set to 8. None of these numbers says what it stands for. The other screens being converted alongside this one map 71 to SE_NO_SYSOK, 72 to SE_NO_SYSCANCEL and 105 to SE_NO_CURSOR, so I'll use the same names here. For the music I'll use BGM_NO_BOSSIN. Its numeric value needs checking against the BGM_NO enum so that it is still 8.

The calls take ints, so I'll cast the enum members with (int), as the other screens do. I won't change the SndSePlay or SndBgmPlay signatures to take the enums. That would touch every caller in the project at once, and it's a larger change than this cleanup. The only real risk is picking a name whose value differs from the old literal. A simple check is enough: assert that each enum member used here casts to the number it replaces. The screen's flow itself is left alone, including the mode transitions, the cond values and the key_wait delay.